Several debug teleport helpers in the Dollhouse namespace (the ones that move the local player to a door, a station or a wall block) declare a local named `transform`. In a MonoBehaviour that local hides the component's own `transform` property. Some of them also fetch a `PlayerMotor` that they never use. The compiler warns about this, and the shadowing makes it easy to misread which object is being moved. Please clean these methods up so the warnings go away and it is obvious that the player entity is what moves. Teleport behaviour must stay exactly the same.

Each of these cycle/teleport methods returns early when `_api.localPlayerEntity` is null and calls `_api.LevelEnterEvent()` if the level hasn't started. All four of them then declare `Transform transform = _api.localPlayerEntity.transform` and sometimes `PlayerMotor motor = ...GetComponent<PlayerMotor>()`. The door-cycling method is the only one that reads that local. On the final level it sets the position to the master key room's hall space, and it also uses the local to get `faceDirection`. In the station and wall-block methods, and in the first method, neither local is ever read. They only cost a `GetComponent` call and raise unused-variable warnings.

The underlying problem is the name. A local called `transform` shadows `Component.transform`. In the door method, `transform.position = ...` looks as if it moves the controller's own GameObject, when in fact it moves the player. That reads like a bug and will trip up the next person who edits it.

For the door method I'll rename the local to `playerTransform` and update both places that read it, the final-level position assignment and the `faceDirection` initialisation. I'm keeping a local rather than writing `_api.localPlayerEntity.transform` inline twice, because the local is clearer. In the other three methods I'll simply delete the dead declarations, including every unused `motor`. Dropping the `GetComponent<PlayerMotor>()` calls has no side effect on the player. The null check still runs before any dereference, so that ordering is unchanged.

This is a pure refactor and nothing outside this file needs to change. A test or manual check should confirm two things. On a final level, cycling doors still places the player at the master key room's hall position. On other levels, the face direction still starts from the player's forward vector. A quick compile with no shadowing or unused-local warnings in these methods covers the rest.